In the archive loader, some local variable names say nothing about what they hold. `fi2` is the only FileInfo there, so the "2" suggests a twin that does not exist. `filename1` sounds like a second input filename when it is really the resolved output path of one unpacked entry. The goal is clearer names that make the unpacking loop easier to read and review, with no change in behaviour.

`LoadFromArchive` builds a FileInfo from the filename argument and stores it in `fi2`, then passes it to `DecompressFile` along with the temp name. In the loop, it splits each entry header at the last comma. The part before the comma goes through `GetEntryPath` against the temp directory, and the result lands in `filename1`. The part after the comma is converted to an Int32 size. `filename1` is then opened as a FileStream with FileMode.Create, and the entry bytes are written to it. Both names are misleading. `fi2` implies an earlier `fi`, and `filename1` can be confused with the `filename` parameter, which is the archive itself. I'll rename them to `fi` and `entryPath`. `entryPath` says it is the resolved destination path of an archive entry.

This is a rename only. The comma splitting, the Int32 size parsing, the read into `bytesIn` and the FileStream arguments all stay exactly as they are. I'm not fixing the Int32 limit that the existing comment mentions as part of this. I need to check that `fi` doesn't clash with any other local in the method before reusing that name. Other files are getting similar naming cleanups in the same pass. No new tests are required. The existing behaviour of unpacking an archive should simply produce the same files as before.